The shop's already-owned dialog does not act as a modal cover. While it is up, taps can reach whatever lies underneath it, and its OK button does nothing. The dialog should block the screen beneath it while it shows, and OK should close it like the game's other dialogs.

ShopPrefabs registers the InAppPurchase prefab and sets up the list item: its button is wired to OnClick and the "zumiStamp" done stamp is turned off. Nothing is done to Prefabs/AndroidAlreadyOwnedDialog, even though the header comment already names the already-owned dialog. So its Background/OkButton has no wired click, and the dialog is not marked as something that covers the screen. The same missing cover exists in several other places that are getting the same fix: the StaffFailed dialog, the login bonus group, the collection dialogs, CommonDialog and the ending groups.

I'll follow the CommonDialog pattern, without registering the prefab. I load the dialog as Views.AndroidAlreadyOwnedDialog, wire Background/OkButton to OnOk, and call Cover on the dialog's own transform, so it covers only while it is active. I'll also update the header comment. Prefabs are kept until the engine is reset, so this setup runs once. A test should open the dialog, check that a tap on something beneath it is blocked, then click OK and check that it closes.